Several match jobs are each checked only inside one long combined test. A failure in one of them hides the others, and some checks are weak. The first-win tweet is accepted only if it happens to appear. The skip tap is accepted even when the at-bat simply ended. High speed is only reached by a tap before the match. The fielders' records page does not show a reliable batting-order column for members who were substituted out. The summer Koshien send-offer gate has only an indirect check. Each job should have its own focused test that pins down what the job promises.

Today one test, J30_J31_J32, sets 高 before a restart and plays on to the result. It then tries, with a five-second grace, to catch the first-win tweet and only checks it when it happens. Another test, J25_J27_J28_J29, walks from the match-up card through 待て, the captain's cut-in, a pinch hitter and おまかせ in a single session. The skip-tap part sends a tap and then waits for the next おまかせ. That passes whether or not the tap did anything, because a new at-bat asks for a decision anyway. The old comment admits the tweet may not come when the lead was taken by a wild pitch, so J32 was never really pinned.

I want one test per job. High speed on the season screen before the match becomes a shared helper, PlayToTheResult. It waits for 試合へ, taps 高, goes to the match and waits for either the 勝利 label or the congratulation text. The tests that do not care about the tweet set manager.Win to 1, so the first-win tweet cannot cover the result. J30 then proves the point of the job: left to おまかせ, the match reaches the 攻撃中 board by itself once nothing is at stake. A tap on 高 there must carry it to 勝利 with no further おまかせ asked.

J31 looks at the records pages. Batters should be listed by their place in the order, so I check the labels 1 to 9 at (45, 82+28·order). I also check that the saved career has two wins, read through the SavedCareer helper instead of reading SaveData1.xml by hand. This check needs the view to take the order column from the member's index in CurrentPlayingMembers. A member who left keeps the slot given by TeamSetting.ChangeMember, so that view changes along with these tests. Members not in CurrentPlayingMembers keep whatever OrderNumber they had. J32 keeps the strong team with no wins and requires the tweet, giving it ten seconds if the result screen comes first. It then checks the NP reaching 2, the status text and the media file, as before.

J33 moves here from the title tests. The old version only checked StartVersion in a save. Now I stage an actual summer Koshien semi-final (Month 8, CupKind.SummerKoshien, GameRound 4) and win it. Then I assert that the sending offer never appears, that NP stays 0, and that no Firebase database holds EVRecords. The gate is EventConstants.SendSaveDataLimit, 2020-03-31, and it stays closed, so the test describes that behaviour rather than defending anything new.

J25 and J27 split cleanly off the old body. The check that pitches are called over the plate moves to J27, with the dead-ball case allowed. J28 uses the wild starter setup, which now lives in a shared WildStarter helper that the later test also uses. It covers both 投手変更 while fielding and 代打 at bat. Fielding or at bat, the loop opens the list from タイム and the explanation dialog shows only once, so I track that with a flag. Each substitute's name must belong to the team.

J29 keeps the captain's cut-in. For the skip, it retries at most eight times: tap おまかせ, wait for the skip hint, tap the field. It stops once the next おまかせ shows the same batter, read from the "N番" label, so an at-bat ending by itself no longer counts as success.